The daily reward, content download and activation code URLs in SceneConfig have a fixed server IP address compiled into the code. Moving a service means editing source and rebuilding. Each service's host should be configurable outside the code, per service.

Right now SceneConfig builds DailyRewardUrl, DownloadContentUrl and ActiveCodeUrl as literal strings, each carrying the same hard-coded IP. The ads and receipt-check calls elsewhere have the same problem. I want every host to come from one settings source so pointing the game at another server doesn't mean rebuilding. I'll read each host through ServerSettings.Get with its own key: DailyRewardHost, DownloadContentHost and ActiveCodeHost. Separate keys let the services sit on different machines later. The ports and paths stay in code, since only the host is expected to move. I'm also keeping the odd "GetDialyReward" spelling as it is.

There's an edge case to watch. These are static field initializers, so the settings file is read the first time SceneConfig is touched. If a key is missing, Get returns null and the URL quietly becomes "http://:8089/...". A test should confirm that each key produces the expected URL, and it should also show what a missing key gives.